When a call-info search has an "other account" set, that account's class code (Accacd) is put in the trustee account code. The trustee block that follows then overwrites it, so the service never receives the other account's class code. The other account's class code should reach the service on its own, with the trustee code left intact.

In the caller, the other-account block sets trOtherAcopno, trOtherAcopseq and trusteeAccacd on searchCondiVo. It uses trusteeAccacd because the request class for the ClcallInfoSchWS service has fields for the other account's number and sequence but no field for its class code. The trustee block runs next and assigns trusteeAccacd again, so the other account's Accacd is always lost. The comment there even notes that the trustee value is the one the service receives. Renaming or reusing some other field would still mix the two accounts. The proper fix is a separate string property, trOtherAccacd. It goes beside trOtherAcopno in the generated proxy, with the same unqualified XmlElement attribute and a RaisePropertyChanged call like the other properties.

Whether the service contract actually accepts trOtherAccacd still needs a look. If it does not, the serialized element will probably be ignored. The caller has to set trOtherAccacd in both branches: an empty string when there is no other account, otherwise trOtherAc.Accacd. It should stop touching trusteeAccacd there, and the comment needs updating. A test should fill in both accounts with different Accacd values. It should then check that trOtherAccacd and trusteeAccacd each hold their own account's code, and that trOtherAccacd is empty when no other account is given.